Each test that drives a window which may open the self-closing progress window has to remember to leave it alone, and the watchdog carries a check of its own. Forgetting this in one place corrupts Mono's window state. The progress window should be ignored everywhere automatically, without per-test answers.

Right now the login test's Start passes an answer to Ui.Run that returns true for any form named FrmProgress. The other test file keeps its own Progress helper and has Save, the database chooser answer and OpenFile each check it first. The watchdog in Ui.Watch compares the type name inline. Ui.Run's own timer hands every new modal form to the answer, the default being to close it. That is why every caller has to opt out, or the progress window, which runs on its own thread and closes itself, gets closed from the test thread.

I will move a single Progress predicate into Ui and have both the Run timer and the watchdog skip those forms. Then Start calls Ui.Run with only the action, and the other callers drop their checks. A test should still log in and save while the progress window shows, and should record no progress text in the seen list.